The name panel's shrink-away animation on confirm and cancel runs for a fixed 0.3 seconds, while the other menu panels probably follow a shared animation time. The name panel should close at the same menu-wide pace, so a single timing change keeps all transitions consistent.

Right now both the confirm handler and OnCancelClick tween transform to Vector3.zero over a hard-coded 0.3f. In the onComplete callback they call menu.CallBillboardPanel() and then deactivate the gameObject. The confirm path also saves nameText.text under the "playerID" key first. Menu already exposes a static animTime, so the panel only drifts out of step when someone tunes that value. I use Menu.animTime in both places instead of adding a local constant, because a second constant would drift the same way. The comment names the 0.3 s duration, so I reword it to talk about "the shrink" in general.

The callback order stays the same: the billboard opens, and the panel is disabled at scale zero. A very small animTime only makes the handoff quicker. Any code that opens this panel probably still uses its own literal, and that needs a look. A test should check that confirm and cancel each finish after Menu.animTime, call CallBillboardPanel exactly once, and leave the panel inactive at zero scale.